The dialog button-set names in the contacts screens no longer fit the shared dialog options. The edit-shared-contact confirmation, the unsaved-changes prompt and the delete confirmation should each ask for the button set that plainly matches what the user is asked to do, keeping their current yes/no handling.

The contact form asks for confirmation in two places. Before saving an edit to a contact that is shared (to groups, to users, or firm-wide), it calls `_dialogService.ShowDialog` with `DialogType.ConfirmCancel` and returns early unless the result is exactly true. The unsaved-changes check uses the same type and proceeds only when the result `== true`. The delete confirmation in the contact view uses `DialogType.DeleteMessageBox`. These names describe purpose, not buttons, and the dialog options are probably being reorganised around the buttons each one shows, so callers have to switch to the new members.

I'm changing only the enum member passed in: `OkCancel` for the two form prompts and `CancelDelete` for deletion. I'm not adding a new wrapper or touching the result handling. The `!= true` / `== true` checks and `GetValueOrDefault()` still treat a dismissed dialog (null) as "no", so the form stays open and `_isSaved` isn't set. Any other callers of the old members still need a look. A test should check that each prompt requests the expected type and that only a true result goes ahead.